The emitter form view-model in the Military namespace imports several namespaces it never uses: battle logs, MyMates forms and common messages. The same clutter runs through many view-model and view files. Clear these stale imports so each file lists only what it depends on. This keeps dependencies readable and cuts IDE warnings, with no change in behavior.

This file in Assets.Mobile.ViewModel.Military.Forms.Emitters still imports Assets.Core.Model.Gameplay.Common.BattleLogs, Assets.Mobile.ViewModel.Base.Forms.MyMates and Assets.Core.ViewModel.Common.Message. Nothing in the class appears to reference types from them. They are probably left over from code that moved or was deleted. I'll drop just those three. The other imports stay: System.Linq, the Embassy and Emitters forms, the Locations.Notes model and so on, because the class likely uses them. I'm not running a blanket tool pass that could reorder or touch anything else.

The same cleanup applies to other view-model and view files (alliance, tournaments, troops helpers, bindings, action panel). Each gets only its dead usings removed. The risk is an extension method or a type resolved only through a removed namespace. A clean build of the whole solution is the check, and any compile error means that using is still needed. No behavioral test applies, since runtime logic doesn't change.